On the role settings page, role names are written into the list unescaped. A name containing quotes, angle brackets, a backslash or a percent sign breaks the row: the visible text comes out wrong, and the edit link either fails or passes a different name to the edit dialog. The page's Ajax methods for adding, renaming, deleting and saving role permissions also run for any caller, even one without rights to role settings. Names should display and pass to the edit dialog exactly as stored. Those actions should be refused for users lacking role-settings permission.

The page builds each role row by string concatenation. The raw `name` column goes straight into the first cell. It also goes inside single quotes in `href="Javascript:ShowPage('Edit','id','name');"`. The Ajax methods `Add`, `Edit`, `Del` and `SavePur` go directly to SQL. The page-level purview check lives in `BasePage` and runs during page initialisation, but AjaxPro calls do not go through that path. So nothing checks `ProSet.cST_Roles` when those methods are invoked.

For the visible cell, `HttpUtility.HtmlEncode` is enough. The `ShowPage` argument needs two layers of escaping. The browser decodes the attribute's entities first and then runs the text as script. Because it sits in a `javascript:` href, percent sequences are also decoded before execution. HTML-encoding alone would leave the apostrophe and backslash problems. I will add `BaseTool.JsAttr`, which applies `JavaScriptStringEncode`, replaces `%` with `\x25`, and then applies `HtmlAttributeEncode`. The department page has the same pattern in its Edit and Add-child links, so it gets the same treatment. The `id` values come from the database and are probably numeric, so I leave them as they are.

For the permission gap, I will add `CheckAjaxPurview` to `BasePage`. It calls `SetMyPurview` itself and throws `UnauthorizedAccessException` instead of redirecting, because a redirect means nothing to an Ajax caller. `SetMyPurview` reads the user cookie, which may be missing on an Ajax request, so I will make that read null-tolerant. Each of the four role methods calls the check with `ProSet.cST_Roles` before doing any work. Department, user-add, user-edit and custom-set methods get the same check with their own purview keys.

Tests should cover a role named with `'`, `"`, `<`, `\` and `%`. The list should show the name literally, and clicking edit should hand `ShowPage` the identical string. A user without `cST_Roles` calling `Add`, `Edit`, `Del` or `SavePur` should get an exception and leave the tables unchanged. A user who has the permission should still succeed.